The comment above the overflow-total handling for the last visible row of the main form claims VIEWIDX counts from zero, which is wrong. Because VIEWIDX counts from one, the comment misleads anyone checking which rows go into that total. It should describe the numbering correctly.

When the data kind is データベース, IsJiyou is set and recno_ equals RowJiyou - 1, the code replaces that last visible row with a total of every row whose VIEWIDX is above RowJiyou - 1. The comment says this works because VIEWIDX counts from zero, in the same order as the row index. VIEWIDX actually starts at one. Under that numbering, recno RowJiyou - 1 is the row with VIEWIDX RowJiyou. So "above RowJiyou - 1" really means that row itself plus everything after it. The total is right, but the reason the comment gives for it is wrong, and a maintainer who trusts it could "fix" the bound to a wrong value.

I am only correcting the comment, because the behaviour it describes is already intended. Other form files carry similarly stale notes claiming that Name.Split('_')[0] yields "Table". FormMain names open forms "ID_KUBUN", so the prefix is the form ID, and those notes need the same correction. A test should confirm that the overflow row's value equals the sum over VIEWIDX from RowJiyou onward.